The routing-server request data classes, such as the find-target request, support only IDataSupport. Other protocol code cannot treat them as endpoint-aware or referenceable, cannot update their protocol id, and cannot read their reference id. They should support all of these, the same way across every routing request.

RequestFindTargetData currently derives from RequestFindTarget and implements only IDataSupport. It keeps a static attrsInfo Hashtable and a CodecLazyParser. Code that routes or correlates messages probably checks for IEndpointSupport, IUpdatableProtocolId and IReferenceable, so these requests drop out of that handling. I'll add the three interfaces to this class and to its siblings (execute, execute-strategy, notify, debug) so they all behave the same. A shared base class might look tidier, but each class already extends its own public request type.

The attribute names are spread around as string literals, and the new members will need them again. I'll declare named constants for each one: ReferenceId, Tenant, Targets, Timeout, Statistic, StatisticUsage, VirtualQueue, Priority and MediaType. The interface members still need writing, and the lazy parser's lookups should use the same keys. A test should pin down that the reference id round-trips through IReferenceable and that the protocol id can be updated.